The UI test suite for the author screens covers registration of bancadas, comissões, mesas and correspondentes, but nothing exercises the temporary committee registration screen. That leaves it unchecked whether saving a temporary committee through the form keeps its deadline date, its closing reason and its members. It also leaves unchecked that a new committee does not get a closing date it was never given. A regression in that form would go unnoticed. An end-to-end test should drive the registration screen like a user would and then verify what was actually stored.

The test class already drives the author-related views through helpers. Tela.Entrar opens a session in an escopo from _programa.NovoEscopo(), and Tela.Executar opens a view for a given TipoModulo and runs a callback against the form. Tela.Controle finds controls by name. Helpers such as NovoVereador, NovoPartido, NovoCargo, Gravar, Nome, IncluirMembro and Ler set up data and read it back. The Mesa test just above follows this pattern and asserts TipoAutor, Nome and DataInicio. Nothing does the same for ComissoesTemporarias, so I need to import that views namespace with an alias, matching how Bancadas, Comissoes and Mesas are aliased.

The temporary committee differs from a permanent one mainly in its lifecycle fields. It has a situação, a motivo de encerramento, a creation date, a deadline (DataPrazo) and an optional closing date (DataEncerramento). So the interesting part to pin down is that the prazo round-trips and that DataEncerramento stays null when the user leaves it empty. The selected motivo should still be persisted even without a closing date. I need TipoModel rows for Tipo.SituacaoComissao and Tipo.MotivoEncerramentoComissao, saved via Gravar before the form loads, so the combos have something to bind to. A vereador and a cargo built for TipoAutor.ComissaoTemporaria let IncluirMembro add a member.

In the form callback I fill SiglaTextBox and NomeTextBox, set the two combos by SelectedValue to the ids I just saved, and set DataCriacaoTextBox and DataPrazoTextBox through the DateTextBox Date property. I deliberately don't touch any closing date control. Then I click OkButton and return true. The control names are probably the ones the CadastrarView uses; I still need to check them against the designer, along with TipoModulo.ComissoesTemporariasCadastro.

Reading back, I query ComissaoTemporariaModel by the unique name from Nome. I project inside Ler to plain values (TipoAutor, DataPrazo, DataEncerramento, the motivo id and member author ids) so no lazy proxies escape the session. Calling ToList before Select keeps the projection in memory rather than relying on the LINQ provider translating nested collections. Single also guards against the form saving twice.

The assertions check these points. TipoAutor is ComissaoTemporaria. DataPrazo equals 2025-09-01. DataEncerramento is null. The motivo id matches. The members list is exactly the vereador's id. Comparing an array to a List works with xUnit's Assert.Equal on enumerables. No production code should need changes if the screen already behaves correctly; if it fails, the failure itself points to the bug.